In manual operation mode, typing non-numeric text into the no-input time box makes the setup page throw an exception while it converts the value. Any non-numeric entry should be handled the same way an empty box already is, counting as 0 minutes, so the page does not crash on a typo.

Right now, when cboitemOperationMode's Tag is "0", a non-empty txtNoInputTime.Text goes through Convert.ToInt32. The result is divided by 60 into changeTime. The comment above that code even says non-numeric text makes it throw. Nothing catches that, so a stray letter or a decimal point ends the operation with an exception. The empty-box case already falls through with changeTime left alone, which the comment calls 0 minutes. The code then goes into the changeTime == 0 branch.

I'll switch to int.TryParse and assign changeTime only when parsing succeeds. Bad input then takes the same path as an empty box. That is simpler than wrapping the call in try/catch, and it keeps the existing zero-handling branch as the single place that deals with "no usable value". I'll update the comment to match.

Whitespace-only text, decimals and values too large for an int now all fail to parse and count as 0. Negative numbers still parse and get divided. A test should check that "abc" and "" lead to the same changeTime == 0 behaviour, and that a value like "120" still gives 2.